When exporting a project, the export form shows the wrong texts. Leaving every folder box unchecked gives an unrelated message, and the overwrite question for an existing file shows "(obra)", a closure manager title. Both prompts should show their proper messages in Spanish and Galician.

The export routine in Form_exportar_proxecto first checks whether chk_Memoria, chk_docAsociados and chk_dirObra are all unchecked. If so, it calls mostrar_mensaje with 135 and exits. Later, if the target file already exists, it asks through MsgBox_mensaxe with id "143" and YesNo buttons, and exits unless the answer matches. Id 143 is the closure managers' "(obra)" title, so the user gets a nonsense question. 135 is probably a neighbouring export text rather than the "nothing selected" one. The fix is to point the calls at the right ids: 136 for the empty selection and "145" for the overwrite question. I am not changing the message tables, because 143 is already in use by the closure managers and must keep its title.

A test should pin the ids in both languages. 143 stays "(obra)". The export ids 133, 134, 135, 136 and 145 are non-empty and distinct from each other, so no two prompts silently share a text. The Galician 145 reads "O arquivo xa existe. Desexa substituílo?". Other callers of 135 or 143 in the project still need a look to confirm they want those texts.